The stock ledger report has three faults. Any movement on the first day of the period is counted twice: once in the opening stock and again as a movement row. On machines whose regional settings do not match the program's date format, the report can fail while adding movement rows. And when no store is chosen, or no movements are found, the report stops with a warning but leaves its dialog open. The opening stock should reflect the day before the period, every movement date should be handled without error, and the dialog should always close.

The stock ledger report reads its settings from the dialog `f2`. If `_storename` is empty, it warns and returns. Otherwise it opens the item and works out an opening stock through `Invent.GetStock(f2.itemid, _storename, _dfrom)`. Just before that call it runs `_dfrom.AddDays(-1)`, and just after it runs `_dfrom.AddDays(1)`. Both results are discarded. `DateTime` is immutable, so `_dfrom` never moves, and the opening stock is read as at the first day of the period. That day's movements are then added again as ledger rows, so they appear twice. `GetStock` probably counts movements up to and including the date it is given, which is what causes the double count. The fix is to assign both results back to `_dfrom`. The shift then really happens, and the field is restored for the code that uses it afterwards. `AddDays` handles month and year boundaries, so the first day of a month or year needs no special handling.

Every movement row sets `TxDate` to `date.ToString(ProgSettings.datefmt)`. The current comment already notes the problem: `TxDate` is a DateTime column, so the string has to parse back under the current culture or the assignment throws. Where the configured format and the machine's culture disagree, some days either throw or are read back as the wrong date. The opening and closing rows already assign `DateTime` values directly.

I could make the string culture-proof instead, but that keeps a pointless round trip and leaves the movement rows handled differently from the opening and closing rows. Assigning `date` directly in each movement-row branch is simpler and consistent, and formatting is left to the report. It still needs a check that the report layout applies the wanted date format to that field, because it will now receive a raw date.

For the dialog, the method calls `f2.Close()` only on the path that falls through. The comment before that call says the early returns leave the dialog open. There are two such returns: the empty-store warning and the warning in the final `else`. I will close `f2` just before each `return` rather than restructure the method into try/finally. The method is long and uses `f2` for many lookups, so the smaller change is clearer. Each path still calls `Close` exactly once, because every early close is followed directly by a return. The comment above the final close should then say that the dialog is closed before each early return as well.

The related reports that change at the same time follow the same pattern: their dialogs are closed on their "no record" returns too. That keeps the behaviour consistent across reports, but those are separate edits and they do not depend on this one. I do not need to touch the scrambled message and column-name literals here. They stay exactly as they are, and only the statements around them change.

A test should pin down four things. With a movement dated on the first day of the period, the opening balance should exclude it and the movement should appear once, so the closing stock is correct. Under a culture whose date order differs from `ProgSettings.datefmt`, the report should build without an exception, and each `TxDate` should equal the true movement date. Running the report with no store, and again with a store that has no movements, should show the warning and leave the dialog closed. Finally, `_dfrom` should hold the same value after the opening-stock lookup as before it.